In the event view's filter button click handlers, the local variable holding the clicked button is named `dv`. The name reads like a data-view or grid reference, which confuses anyone reading the dropdown-positioning code. The handlers should say plainly that they work on a button, with no change in behaviour.

UbdEventType_Click, UbdEventSignal_Click and UbdEventFunction_Click each copy their button field (ubdEventType, ubdEventSignal, ubdEventFunction) into a local named `dv`. Each then calls Show on the matching filter menu, passing the button as the anchor. The x offset is the button's Width minus the menu's InnerControl.Width, and the y offset is the button's Height plus 1. The comment on the first handler says this is meant to open the menu right-aligned to the button, 1 px below it. The name `dv` hints at a data view, so a reader may think the menu is being placed against some grid. I'll rename the local to `button` in all three handlers so they stay uniform.

I'm keeping the local rather than inlining the field, because it is used three times per call and the arithmetic stays shorter with it. Only the name changes: the same fields, offsets and Show overload remain, and the positioning is untouched. Nothing else in the file needs to change, and a test would simply confirm that each menu still opens right-aligned, 1 px below its button.